Setting up the form in the UI tests takes one Set call per control, each on its own line. Tests that fill in host, user, password, archive options and a command end up as long runs of repetitive calls. Filling several controls should take a single call, so test setup reads compactly.

Today Set takes one name and one value. Inside Form.Invoke it finds the control. A bool value ticks that control as a CheckBox, and any other value is cast to string and assigned to Text. The archive helper makes nine such calls in a row and the single-command test makes four. Every call also does its own marshal onto the UI thread.

I'll change Set to take params object[] as alternating names and values. It keeps one Invoke and loops over the array in steps of two, so every control in a call is set inside a single Invoke. Existing two-argument calls still compile and behave as before. An odd-length array would throw on the last missing value, which is fine for a test helper. Both callers get collapsed, and any other callers probably need a look. Tests should show that check boxes and text boxes are set correctly in one mixed call.